In the customer statements (unpaid invoices) report, the aging cut-off dates are held in variables named days2, days3 and days4. Those names say nothing about what the values are. Readers have to work out that they are the statement date minus 30, 60 and 90 days, and they can easily mix them up with the bucket totals, which are named days1_30, days31_60 and so on. Please rename these cut-offs so each name shows which date it is. The aging buckets and totals must stay exactly as they are.

The report computes three dates from the statement date: Date.AddDays(-30), Date.AddDays(-60) and Date.AddDays(-90). It stores them as days2, days3 and days4. Later it uses them as the boundaries of the aging buckets. Current is anything due on or after Date. The 1–30 bucket is due before Date and on or after the 30-day cut-off. Each later bucket is due before one cut-off and on or after the next. The 91+ bucket is anything due before the 90-day cut-off. The numbers 2 to 4 probably follow bucket positions, but they sit right next to totals named days1_30 and days31_60. So "days3" reads like a day count, not a date, and it is easy to pair the wrong boundary with the wrong bucket.

I'm renaming them date30, date60 and date90. The "date" prefix makes clear they are points in time, and the suffix gives the offset. I considered naming them after the buckets, such as days31_60Start, but each cut-off is shared by two buckets: it is the lower bound of one and the upper bound of the next. Naming a cut-off by its offset stays unambiguous for both uses. The existing comment above the bucket sums already describes them in 30-day steps, so the new names match it.

This is a pure rename, so every comparison has to keep its operator and its pairing. The strict less-than stays on the newer boundary and the greater-than-or-equal stays on the older one, so an invoice due exactly on a cut-off still falls in the same bucket as before. The declarations sit before the invoice loop and the uses come after it. I need to check there are no other references to days2, days3 or days4 in the method, or the build will break. A test should fix due dates exactly on Date, Date minus 30, minus 60 and minus 90, and confirm each lands in the same bucket with the same totals.